The example host's Status menu has no way to see the two PROFIBUS status flags, the condensed and the expanded one. These flags are now driven by the device's feature bits. Add an entry to that menu that shows both current values, so a person trying out the DTM can check them by hand.

The Status menu is built in a loop. For each single-data-access type it adds entries such as FetchDatasetforSingleDataAccess and VerifyDatasetandUpdateforSingleDataAccess, and each entry sends its result to Show. Nothing in the menu exposes the private items &&private&&PROFIBUSCondensedStatus and &&private&&PROFIBUSExpandedStatus. Elsewhere the feature-enabled byte array gets registered, so that the device's feature bits set these two flags. Once that works, someone using the example has no way to watch it happen.

I'll add one entry after the loop, since it does not depend on the access type. It reads both items through objDtm.ItemManager.Item(...).Value and shows them in a single line marked "condensed" and "expanded". Showing both together is simpler than two separate entries, and it lets the user compare the pair. The values are read when the entry is clicked, so they reflect whatever the last upload set. The automated check belongs in the test, which writes feature bits 2,0,0,0, loads, and expects condensed false and expanded true. This menu entry is only for checking by hand.